Reports such as the trend report ask for events by the report-side event types (blood glucose 101, insulin bolus 102 and so on). Stored events never carry those ids, so nothing matches and the charts come up empty. A report's requested types should select the stored glucose, insulin, food and exercise events they stand for.

Right now the filter builder copies paRequestedEventTypes straight into a HashSet<int>. The predicate built from it, MatchesFilterAndEventIDs, then checks each event's id against that set. The reports pass ids from cEventType, like BloodGlucose = 101 or InsulinBolus = 102. These belong to the earlier type list, and none of them is an id the importers store, so the lookup never hits. The clean place to fix this is where the set is built. I expand each requested id through cManufacturerEventTypes.GetStoredEventTypes with SelectMany. Any id that is not a report type maps to itself, so callers that already pass stored ids keep working. That beats patching every report caller, and it keeps the constant-time lookup. The set is still a copy, so later changes to the array still have no effect.

A few edge cases need care. The four insulin report types all expand to the same bolus and basal ids, so duplicates must collapse, and the HashSet does that. The cEventType comment should also say that these ids are never stored. A test should load a patient with stored glucose, bolus, extended, combined and basal events, open the trend report, and check that it receives those readings and the insulin.